The message classes in PlasticPipe.PlasticProtocol.Messages reach the version helper through the longer `Serialization.MethodVersion` qualifier in their Serialize/Deserialize methods. Refer to `MethodVersion` directly instead, consistently across all message classes, so the code is cleaner and agrees with how the helper is now resolved.

Right now each message's Serialize writes the version with `Serialization.MethodVersion.Serialize(writer, Version)`. Each Deserialize reads it back with `Serialization.MethodVersion.DeserializeCheckVersionZero(reader)`, and this one then handles the payload: RepId through SerializedObjectManager, then ObjIds through LongArray. The `Serialization.` prefix depends on how that name resolves from inside PlasticPipe.PlasticProtocol.Messages. That lookup could also collide with `Codice.CM.Common.Serialization`, which these same methods already spell out in full for the writer and reader types. Since `MethodVersion` is probably reachable by its simple name here, the cleanest fix is to drop the prefix at every call site rather than add aliases.

The edit is only a name change, so the call order and the bytes on the wire stay the same. I still need to check that a `using` directive or the enclosing namespace makes the bare `MethodVersion` resolve, and that no other type with that name is in scope. The same edit goes into every message class that uses the prefix. A round-trip serialize/deserialize test should confirm the version and payload come back identical.